When a returned-prescription row belongs to a different month than the one open in the form, its inline scanned image is wrongly tagged with the form's current year-month. Each image should carry the year-month of its own row, so that displayed and saved images are attributed to the correct billing period.

Today, when a row has inline Base64 image data longer than 10 characters, the code builds a TiffImage with this.currentJJMM, the form's year-month, plus pic, apoIK and the decoded bytes. The bitmap is then shown in the panel, and if the row is not yet saved it is probably persisted. Rows whose jjjjmm lies in another month therefore get the image attached under the wrong period. The fix is to pass the row's own value. The row holds a six-digit jjjjmm, but TiffImage expects the short year-month form, so I pass jjjjmm - 200000. This assumes the years are 2000–2099, which holds for this data.

The sibling form that builds TiffImage from currentJJMM needs the same correction and should use its row-level jjmm. A test should load a row from a month other than currentJJMM and check that the TiffImage, and any saved record, carries that row's year-month. A row from the current month should behave as it does now.